Collision handling in Bullet and similar gameplay scripts compares against bare layer numbers such as 4, 9, 10 and 13. Comments have to explain which layer each number means. A reader cannot tell what a branch handles, and a reordered layer list would silently break hits. Each layer check should name its layer, with behavior unchanged.

In Bullet's hit handling, the layer of the hit collider is read into a local variable and branched on. Layer 9 handles enemies and bosses. Layer 13 drops a ConsumableItems and returns early, so the bullet stays alive. Layer 10 looks for a BackgroundEnemy. The impact block then checks layer 4 for the water splash, unless the bullet is a poison or fire bullet. The numbers only make sense next to the project's layer settings, which is why comments like the one about layer 13 exist.

I plan to route every comparison through one shared set of named layer constants: Enemy, Consumable, Ground, Water, and also Player and the NoCollide layers for the other scripts. The constants live in one place, so HommingMissle, WaterPump, Bomb, HeavyCrate and HeavyContainer, which repeat the same numbers, all change with Bullet and comments drop the raw values. The project already has Mask.Enemy for queries, but a mask is a bit value, not a layer index, so it can't be compared to gameObject.layer. Each constant must equal the old number exactly. A test should confirm that Enemy is 9, Ground 10, Consumable 13 and Water 4, and that a consumable hit still returns without the impact effect.